The existing end-to-end tests start levels and check the opening layout and a basic cut, but most of the gameplay rules have no coverage. Nothing protects these behaviours: a power-up in a fallen piece flies to its quest slot; cutting through a ball fails the level back to the menu; collecting power-ups out of quest order shows a cross and fails; passing the target without finishing the quest does not win; and a proper finishing cut wins and moves on to the next level. Each of these should be pinned down so that later changes cannot quietly break the core loop.

The test class already drives whole levels through helpers I can reuse. `StartLevel(n)` returns a driver. `Hold` pins a named object at a position. `driver.Swipe` and `driver.Wait` simulate input and time. `Find` and `Engine.SceneObjects` look up scene objects, `Output` collects log lines including the analytics ones, and `Progress` exposes level progress. The existing assertions only cover the opening state of a level and a simple cut that keeps the Desk. The rules that decide a win or a loss are not checked at all, so I want one scenario per rule, each built from positions I control with `Hold` so the outcome does not depend on physics drift.

First, a small cleanup. One test reaches for `Assets.Scripts.Widgets.HudWidget` by its full name. Since two of the new tests need `HudWidget` too, I will import the namespace and shorten that reference.

For the fly-to-slot case, the power-up has to sit in the piece that falls off, with the ball on the other side. After the swipe the `PowerupBlue(Clone)` object should be gone and a `PowerUpFxBlue(Clone)` object should exist. The first quest slot's `ParticleSystem` object should also be active. The slot lives in UI space, so I convert its position with the camera's `ScreenToWorldPoint`. Then I check that the distance from the effect to that point shrinks after 0.3 seconds. That is less brittle than checking an exact arrival point. After another second the effect should be destroyed. Unity overloads equality for destroyed objects, so I have to assert `fx == null` rather than use `Assert.Null`, which would see a live C# reference. I also check that no Fail event was logged.

Cutting through a ball should log the Fail event with the exact analytics payload for square, level and ball count. It should slow time, so `Time.timeScale` drops below 1. After the delay it should return to the menu: `Start` is present, and the Desk and ball are gone. Time scale must be back to exactly 1 at that point. If it is not, every later test would run in slow motion, which makes this the edge case I care about most.

For the out-of-order case I use level 4 with red and blue power-ups and let the wrong one reach the slot first. The first quest's `Cancel` object should become active. After that the menu should come back and `PlayerLevel` in PlayerPrefs should stay at 4, so a failure never advances progress. The below-target case needs three cuts on level 2. Those should leave the board at 5 by 5 within two decimals and `Progress` at 1. A further pass without the whole quest should still send the player back to `Start` and must not log a Win.

Finally, the win path on level 1 uses three cuts that leave the ball alone. That should log the Win event for level 1 and bump `PlayerLevel` to 2 after about a second. The `Level` text should read "1" at first and switch to "2" later, because the label is animated after the save. The `WinWindow(Clone)` should then close and the next level's blue power-up should be on the board. The wait times are tied to the current animation lengths. If those lengths change, these tests will need updating rather than indicating a real regression.